The system administration dashboard no longer builds against the current shared code. The hardware-type enum now uses plural member names, so every place where the dashboard maps a hardware type to an object type or an opened-window type still refers to the old singular controller member. The dashboard also imports the old UserForms system-administration namespaces, which have been folded into the UI project, and it has an ambiguous diagnostics interface reference. The dashboard should compile again and keep opening the same controller and door views as before, with no change in behaviour.

The dashboard turns a GlobalHardwareType into something it can act on in two places. One is a set of switches, one per controller family: Controller, OSS, Astra512, FV, PAM and SKD. Each switch picks an ObjectType such as ObjectType.Controller, ObjectType.OSSController or ObjectType.SkdController. The other is a switch that picks an OpenedWindowTypes value, for example DashboardControllers for controllers. Later, the case 5 branch calls openNewModule again with the controller hardware type when the window is DashboardControllers, and otherwise calls ShowHardwareDatabaseCards. Every one of these spots names GlobalHardwareType.Controller.

The enum's members have been renamed to plural forms. The settings screen's device filter is being moved to GlobalHardwareType.Controllers and GlobalHardwareType.Elevators as well. So the singular names here no longer resolve, and the cause is a plain rename, not a change in meaning. I considered adding the old singular name back to the enum as an alias. I rejected that because it would leave two names for one value and hide the inconsistency. I am updating each case label and the openNewModule argument to Controllers instead. The DoorController cases keep their current names, since that member is not part of this rename. I also need to make sure the openNewModule call in case 5 and the case label in the window-type switch agree. Otherwise the path that reopens controllers would stop matching DashboardControllers.

The using block needs the same kind of cleanup. The GalleLin.Ultra.UserForms.SystemAdministration namespaces, including MonitorEvents, are going away. Forms such as EventMessages and the holiday list items now live in GalleLin.Ultra.UI.SystemAdministration, so I am dropping those imports. Some dashboard type probably comes from GalleLin.Ultra.ViewModels directly, so I am importing that namespace. I also need to check that nothing else here still depended on the UserForms namespaces.

IComponentVersion can now probably be resolved through more than one imported namespace, since the file already imports the server-client diagnostics interfaces. I will pin it to GalleLin.Ultra.Business.Interfaces.Diagnostics.IComponentVersion with an alias rather than qualifying each use. I should confirm that the Business interface is really the one the dashboard's version display expects.

Other files get the same treatment: the settings device filter and the time-period and group aliases in another system administration file. Any remaining switch over GlobalHardwareType elsewhere in the project still needs a search for the old member names. A useful test would check, for each controller family, that the controller hardware type maps to the same ObjectType as before and that DoorController is unaffected. It should also check that the controller hardware type leads to OpenedWindowTypes.DashboardControllers, so that the case 5 path still calls openNewModule instead of ShowHardwareDatabaseCards.